The HUD controller for the reincarnation zone display works, but it is hard to read and maintain. Unity null checks are wrapped in redundant casts, locals carry meaningless names like pageState2, value, text, num and flag, and the half-second buff-mismatch threshold appears as a bare number. Anyone changing this class has to decode it before touching logic, which makes mistakes likely. Please tidy it into idiomatic Unity C# with descriptive names and a named grace period, without changing behaviour: rings, panel, indicator and mismatch warning must behave exactly as now.

The class is a per-frame HUD controller. It reads the page state for the target body, keeps a separate copy so a debug override can force the display to Usable without affecting the buff mismatch check, scans zones, creates or refreshes a panel once the HUD's key item icon exists, and recreates the world rings object if something destroyed it. Functionally this all holds together. The problem is readability. Every Unity liveness test is spelled as a cast to Object and then to bool, or as a negated cast, and the locals have names that say nothing about their role.

The casts are pure noise. `rings`, `panel`, `targetBody`, `hud.keyItemIcon` and `targetBodyObject` are all UnityEngine.Object subclasses, so writing `if (rings)` or `!panel` calls the same implicit bool operator that the explicit cast calls. That operator is what treats a destroyed object as false. Comparing `targetBodyObject != cachedBodyObject` as GameObjects still resolves to UnityEngine.Object's overloaded inequality, because GameObject inherits it, so the cache-invalidation check in `GetTargetBody` keeps its meaning. In `OnDestroy` I can call the inherited `Destroy` on `rings.gameObject` directly, without the Object qualifier or the Component cast, since `rings` is already a component. The `(object)` cast on the `LogWarning` argument is also unnecessary, because an interpolated string binds to the object parameter anyway. Dropping the casts also removes any chance of `Object` being read as System.Object, where the bool conversion would not compile or would skip Unity's destroyed-object semantics.

For names, I want each one to say why the variable exists. `pageState2` becomes `shownState`, because it is the state that drives what is displayed, and the existing comment already explains why it is separate from `pageState`. `value` becomes `indicatorZones`, `text` becomes `disabledCause` to match `DescribeDisabledCause`, `num` becomes `count`, and `flag` becomes `hasBuff`, which makes the mismatch condition `hasBuff == inZone` read naturally. I also drop the redundant parentheses around the ternaries.

The 0.5f threshold becomes a named constant, `BuffMismatchGrace`. The comment next to it already explains the value as roughly 30 frames at 60 fps, so a name ties that explanation to the number. I have to declare it in this class as a private const float equal to 0.5f, because nothing else defines it. The comparison stays `>=`, so the warning fires at exactly the same moment.

I am choosing not to restructure any logic. For example, I could collapse `showRings` and the following `shownState != PageState.None` check into one, or move the debug override, but the goal is a behaviour-preserving cleanup. Mixing refactoring with logic changes would make any regression harder to attribute. The edge cases that matter are destroyed objects: a destroyed `rings` must still be recreated, a destroyed `panel` must still be rebuilt once `keyItemIcon` is alive, and a destroyed target body GameObject must still compare equal to the cached one, leaving `cachedBody` as it was. All three rely on Unity's overloaded operators, which the plain forms keep.

To verify, I would check that panel creation still waits for the key item icon, and that destroying the rings at runtime leads to them being recreated. With `DebugAlwaysShow` on and no body, nothing should show. A sustained mismatch between the local zone check and the server buff should log one warning after the grace period, and the warning should appear again only after the two agree and then diverge again. The class should compile without the Object casts and with the new constant declared.